The Connect Four form spells out the 7 × 6 board size as bare numbers wherever it draws the grid, checks the board edge in the win scan, or works out the height of a column's drop zone. The form already defines a column count and a row count, but these spots ignore them, so the size is stated in more than one place and could drift. Make those places follow the form's existing board dimensions. Also remove the redundant self-namespace using, and give the resize handler a name that matches this form.

Right now the paint routine draws its vertical grid lines with a hard-coded height of 6 * checkerRectSize and its horizontal lines with a hard-coded width of 7 * checkerRectSize. The closing right and bottom edges add 1 * checkerRectSize to the last column or row position. The loops already run to NUM_COLUMNS and NUM_ROWS, and the final-line test compares j + 1 with NUM_COLUMNS and i + 1 with NUM_ROWS. So the lengths of the lines and the number of lines come from two different sources. The win-checking code walks a direction vector and stops when checkPt leaves the board using >= 7 and >= 6. The drop-zone rectangle's height is checkerRectSize * 6. These numbers agree with the constants today, but only by chance.

The problem is duplication, not wrong output. For the current board every literal 7 is the column count and every literal 6 is the row count, so swapping in NUM_COLUMNS and NUM_ROWS leaves the pixels and the bounds exactly the same. I need to read each spot carefully. Vertical lines span the board's height, so they get NUM_ROWS. Horizontal lines span its width, so they get NUM_COLUMNS. In the bounds check, X is the column index and Y is the row index, which matches how checkPt is used to index columnList. Getting any of these crossed would be invisible on a square board but wrong here.

The `1 * checkerRectSize` terms are just noise, so I'll reduce them to checkerRectSize.

The rectangle calculation sits in a separate nested or helper type, so a bare NUM_ROWS probably won't resolve there. I'll qualify it as ConnectFourForm.NUM_ROWS. That only works if the constant is accessible from that type, either as a const or static member with suitable visibility, and I should check that before compiling. I could pass the row count in as a parameter instead, but qualifying the existing constant keeps the call sites the same and adds no new surface.

Two small cleanups belong in the same pass. The file declares `using ZalraNix.ConnectFour` while already sitting inside that namespace, which is redundant, so I'll drop it. The resize handler is called NewGameForm_Resize even though it lives on ConnectFourForm, probably a leftover name. I'll rename it to ConnectFourForm_Resize to match the MouseDown, MouseUp and Closing handlers. The subscription in the designer-style initialization must change with it, because the EventHandler delegate refers to the method by name. Nothing outside the class should refer to a private handler, but a quick search is cheap.

The comments still mention "7 x 6" and the arithmetic of 31 * 6 = 186. They stay accurate for the current dimensions and describe the concrete layout, so I'll leave them.

For tests, the behaviour should be identical. A win-detection test should cover four in a row that touches each edge: column 0, the last column, row 0 and the last row. It should also cover a scan that would step one past an edge, to confirm the break fires and nothing indexes outside columnList. For the drop-zone rectangle, a check that the height equals checkerRectSize times the row count, offset by one pixel, pins down that the portrait bottom stays where the comment says. Visually, the grid should still close at the right and bottom edges, and resizing should still trigger SetupBoardForScreenLayout through the renamed handler.